When the round timer reaches zero, the end-of-round handling keeps running on every frame while the end screen is up. The game-over or level-completed sound and the resets repeat instead of happening once. The end of a round should be handled exactly once, with the real final score shown and kept.

Right now, the `timegame <= 0` branch in Update has no guard for having already run. It sets `Time.timeScale = 0` and shows the end screen, and on every later frame it runs again. That replays `Sound_gameover` and zeroes `scorepoints` again. Someone already noticed one symptom and wrapped the `scoreGameOver` text in an `!gameOver.activeSelf` check, but that only covers the label. I'd rather fix the cause at the entry point: also require `Time.timeScale != 0`. Both end screens stop time, so the first pass runs and later frames skip the whole block. The level-completed branch is fixed along with it.

With that guard in place, the per-label check can go. I can then call `ScoreOver()` while the score is still intact, just before the reset; I still need to check what it records. A paused game also has time stopped, so the branch waits until the game resumes, which seems fine.

Tests should pin down that each end sound plays for the transition and that the screens show the real score.